When the player closes the Characters panel, whichever character is highlighted at that moment becomes the selected character, even if it is still locked. A player can browse to a character they have not bought, go back home, press Play and play as it. Closing the panel should keep a locked character from becoming the selection. The last unlocked choice should stay in effect, so paid characters cannot be used for free.

In `PresenterPanelCharacters`, the close handler hides `CharacterSkinIngame`. It then writes `settings.SkinSetup.CharacterNodes[selectedSkinID].Type` into `skin.SelectedCharacterName` with no condition, and the comment says this happens "locked or not". So simply highlighting a node is enough to change the character used in game. I plan to look up the highlighted type and assign it only when `skin.IsCharacterUnlocked` returns true for it. Otherwise the handler leaves `SelectedCharacterName` alone, so the previously chosen, unlocked character stays selected. I also need to update the comment to match.

The other way to do this would be to stop persisting on close and persist only on an explicit choice, such as the PlayButton in ContinueArea. But the existing test taps character #3, buys it and then goes home, and it expects the highlighted unlocked character to take effect. So keeping the close-time save and adding the unlock check changes the least.

In `CharactersAreListedChosenBoughtAndWorn`, the run already buys Discoman and plays with it. I'll extend it: wait, press HomeButton in the game UI, reopen Characters, highlight character #7, return home and press Play. The new screen should still show "skeleton Player: DiscomanSkeleton". Character #7 is probably locked, since the bank is 0 after the purchase; I should confirm that against the skin setup so the test really covers the locked case. The earlier screen checks keep their indexes, and the new check is screen 5.